GamePlayManager's level setup reaches several operations through wrapper methods whose names misdescribe what they do. DisableRigidBodySimulation and ToggleRigidBodySimulation on MultiplayerManager only set the level-loaded player property. ResetVessels only refreshes the HUD target indicator. FindVesselClassFromByteArray only looks up the player's spawn location. Anyone reading the setup code is misled about its effects. The setup code should say what it actually does, and these misleading aliases should go away, with no change in behaviour.

Right now the two level setup paths in GamePlayManager call aliases instead of the methods they forward to. In the multiplayer early-return branches, gameState is set to WaitingForMorePlayers in one and FirstVesselSelection in the other. Those branches call MultiplayerManager.DisableRigidBodySimulation(false) and ToggleRigidBodySimulation(true). Both are one-line forwards to UpdateLevelLoadedPlayerCustomProperty, and neither touches rigidbodies. After PreGamePlaySetup and IntialSetup, both paths call ResetVessels, which only calls Update_HUD_Layout_Target_Indicator. SetPlayerForMultiplayer assigns playerVesselClass through FindVesselClassFromByteArray, which only returns GetPlayerSpawnLocation. Those names suggest physics, vessel resets and class lookup, and none of that happens.

I'll point each call site at the real method and delete the aliases. That means removing the two MultiplayerManager wrappers and the comment that documents them, ResetVessels, and FindVesselClassFromByteArray. I could rename the wrappers instead, but that would keep a useless indirection for no gain. The targets already exist, so calling them directly is simplest.

The boolean arguments stay exactly as they are: false on the waiting-for-players path and true on the first-selection path. The order also stays the same: the HUD update still runs after UpdateEnemiesForEscort and before System.GC.Collect. I'll leave the playerVesselClass and selectedClasses property aliases alone, since only the method aliases are in scope. Before deleting, I need to search the project for any other callers of the removed names, including the scrambled-name forwarders nearby in MultiplayerManager. Any caller I miss would break the build.

There's no behavioural change to test beyond compiling. A quick check would confirm that loading a level in both modes still sets the level-loaded custom property to the same value. It should also confirm that the HUD target indicator still refreshes after setup, and that the spawn transform picked in multiplayer is unchanged.